Backup task mode checks are scattered as a bare "Type == 1" across the backup page, task form, task model and backup engine. The field's comment wrongly describes the modes as "one folder" and "antivirus". Mode checks should read clearly as mirror versus versioned archive, so the code stays consistent and is hard to misread.

Today BTask.Type is an int, and every place that branches on mode, apart from the tCopy chip, compares it with the literal 1. In the backup list that comparison picks the glyph and the "Синхронизация" pill. In RestoreSel it makes a mirror task open its destination in Explorer instead of restoring from an archive. Folder, Run, Versions and Verify make the same comparison. The comment on Type and the Folder doc even talk about "антивирус", which is plainly stale. So I am switching every mirror check to a named BType.Mirror and correcting the comments. I am not turning Type into a real enum, because it is an int that is saved with the task, and changing its type would mean checking how tasks are stored and loaded.

The archive side still uses 0 in places such as the tCopy chip. BType.Mirror must equal 1 so that saved tasks keep their mode. A test should pin down that a task stored with Type 1 still returns Dest as its Folder, gets an empty Versions list, and shows the mirror glyph.